The total returned for a delivered line comes out wrong or arbitrary when that line has returns of different types, some counted by quantity and some by amount. The total should follow a fixed rule: if the line has any quantity return, report it in quantities. This keeps returned totals reliable.

GetTotalRetourne runs a query over transactions_retour filtered on idlignetransaction_livre. That query uses if(type = 0, sum(quantite), sum(prix)). Because type is neither aggregated nor grouped, MySQL takes it from one row of the group, and that row is not defined. The doc comment already admits this: when a line mixes type 0 and other types, the choice between summing quantities and summing amounts depends on which row MySQL picks.

The smallest fix is to aggregate the condition, min(type) = 0. That makes the choice deterministic, and any quantity return means the line is totalled in quantities. Summing each type separately would change the method's single-decimal contract, so I'm not doing that. A line with no returns still yields a NULL aggregate as before, which the reader handling should probably keep covering.

I'll update the comment to state the new rule. A test should cover three cases: a line with only type 0, a line with only other types, and a mixed line, which must give sum(quantite).